The Slot332 module's registration of the scatter landing animation uses named arguments for the parametric landing animation component that no longer match its constructor, so the module doesn't build. It should compile again and keep the scatter landing behaviour exactly as it is today.

The module registers a ParametricLandingAnimationComponent<ParametricLandingAnimator> as ILandingAnimator, scoped per lifetime. It passes an int array from TypeExtensions.GetArray<int>(0) and false positionally, then named arguments len: 3, steps: one per reel across five reels, and icons: the scatter icon indexes from IGraphicsSlotParams. The shared component's constructor parameters were probably renamed to minIconsToWin, maxIconOnReel and iconsIds, which fits what the values mean: three scatters are needed to win, with at most one scatter per reel. Old named arguments no longer bind, so the call fails to compile.

I will only rename the three named arguments and keep every value the same. I won't switch to positional arguments, because the names record what each number means. The first two positional arguments stay as they are. Other Slot332 call sites of shared APIs may need the same kind of fix. A test should resolve ILandingAnimator from the container and confirm it is set up with 3, five 1s, and the scatter icon ids.